A coroutine that yields on an asset bundle load operation never gets past it. The base class says every operation is never done and reports no progress. Loads of bundles, of their dependencies and of the manifest need to finish and report real progress, so that load tasks can complete and call back.

Today AssetBundleLoadOperation has a non-virtual IsDone that always returns false. So MoveNext, which keeps going until IsDone, never stops, and nothing a subclass does can change that. CaculateProgress is non-virtual and returns false. Progress returns 0 unless it is overridden. I am making IsDone abstract, so each kind of operation has to say when it is finished: the download operation, the wait-on-loads operation and, through that, the manifest load. I am making CaculateProgress virtual so that bundle downloads can count in a task's progress. The default Progress becomes 1 when the operation is done and 0 before, which is enough for operations that have no finer measure.

Other code has to change with this. The download base class has to run FinishDownload exactly once when the download finishes. The file operation can then drop its extra request check in Progress. I considered keeping a virtual IsDone that defaults to false, but that would quietly keep the hang for any subclass that forgets to override it. Dispose stays empty because the manager frees bundles. Tests should check that list loads finish in order with their dependencies and that progress rises from 0 to 1 without going down.